The shared static helper class for path handling is misspelled as "PathExtention", and every caller repeats the typo, including the folder properties in the settings class (VerzeichnisBild, VerzeichnisLog, VerzeichnisPdf, VerzeichnisTransfer) and the PDF path builder in the Marktwerte code. The class should carry the correct spelling so it is easier to find and read. Behaviour must stay the same: empty folders still fall back to ".\\", and any other value still gets its trailing separator checked.

Each of the four folder getters in this settings class returns ".\\" when its backing field is null or empty. Otherwise it passes the field to the static CheckBackslash method on the misspelled class. The explanatory comment above VerzeichnisBild repeats the misspelling. The class itself is defined in the CombiPlusCore namespace. I am renaming it to PathExtension, and since the old name stops resolving once the class is renamed, every reference has to move in the same change or the build breaks. Here that means four getters plus the comment. In the Marktwerte file it means one fully qualified call, which becomes CombiPlusCore.PathExtension.CheckBackslash.

I considered keeping a thin forwarding class under the old name for compatibility. I decided against it because the references are all inside the solution, and a leftover alias would only keep the typo alive. CheckBackslash is declared as an extension method on string, so call sites could switch to instance syntax. I am leaving the static-call form and the empty-string fallbacks exactly as they are, so the change is purely a rename. I still need to search the whole project, including any non-compiled text or reflection-based lookups, for remaining "PathExtention" occurrences. A test should confirm that an empty folder setting still yields ".\\" and that a non-empty one returns the same result as calling CheckBackslash directly.